The fight and battle UI controllers carry clutter that makes them harder to read. There are temporaries that are assigned and then used only once on the next line. In the fight unit setup there is a local named `name`, which shadows the component's own `name`, and a `gap` value that is computed and never used. We want this code tightened across the fight, duel and battle controllers, with behaviour left exactly as it is. Sprite and sound loading, bullet firing and positioning must all stay the same.

When a unit is assigned, `FightUnitController` builds the sprite path from the unit type and a 1 or 2 depending on whether the corps is AI. It does this through three locals, and one of them is called `name`, which shadows `MonoBehaviour.name` and invites confusion. At the end of that method it reads `_amountBack.localPosition.x` into `gap` and then drops it. In the arrow and bomb branches, the instantiated GameObject is held in `go` only so that `GetComponent<BulletController>()` can be called on it straight away.

My plan is to fold each single-use value into the place it is used, and to delete `gap` outright. I considered keeping named locals as documentation, but these names add nothing. The expressions are short, and where an explanation matters, the nearby comments already give it. Inlining keeps the evaluation order the same, except that the corps AI check now runs before the unit type is converted to a string. The path string is still "Fight/" + type + aiNum. For the bullet, Instantiate still runs before GetComponent and before FireArrow or FireBomb. The one subtle point is `gap`. Reading `_amountBack` would throw if that field were ever unassigned, so removing the read also removes that failure. That is probably harmless, but I should check that nothing relied on it.

The same pass applies to the other controllers. That covers BulletController's sprite loading, BattleFieldController's tile buttons and selection lookups, BattleArmyController's redundant nested `_image.sprite =` assignments inside the ternary, FightScene, BattleStrategyController and the duel controllers. To verify, I would confirm in play that player and AI units load the same sprite sets and that arrows and bombs still spawn and fly. Deployment tiles, strategy picks and duel equipment transfers should also work as before.